In the climber game, the block that spawns a pooled particle effect uses the terse local names `ps` and `pa`. `ps` even reads like a ParticleSystem when it is actually the pooled GameObject. Rename them so the code says what each thing is, without changing behavior.

Right now, when `_particlEffectPool` is not null, the code takes an object from `NextAutoDisable()` and stores it in `ps`. It moves that object to this transform's position plus `effectOffset` and activates it. It then looks up the child ParticleSystem and stores it in `pa`, turns emission back on, and calls `Play(true)`. The name `ps` is misleading because it holds the effect object, not a particle system, and `pa` says nothing at all. I am renaming them to `effect` and `particles`.

This is a local rename only. The order of calls, the offset, and the comment explaining why emission is re-enabled all stay the same. I am leaving the misspelled field name `_particlEffectPool` alone for now, because renaming a field probably affects serialized references or other files and needs its own check. Since nothing should change at runtime, the only test needed is that the effect still spawns at the offset position and plays.